When a character has ten or more saved skill macros, or one macro holds more than ten spells, they load back in the wrong order. Macro 10 shows up right after macro 1, and spells are reshuffled the same way. Saved macros and their spells should come back in the order they were saved.

SkillMacroStore reads its entries back through ToSortedKeys, which sorts keys with StringComparer.Ordinal. The keys are probably index strings, so ordinal sorting puts "10" before "2". Below ten entries this never shows. At ten macros, or at eleven spells inside one macro, the order breaks. I'll make the comparison numeric when both keys parse as integers, and keep ordinal comparison otherwise. That way any non-numeric keys still sort in a stable order. Zero-padding the keys on save would also fix it, but existing saves use unpadded keys, so fixing the read side is the better choice.

The test should save ten macros and give the tenth one eleven spell ids. It binds a PlayerMagicList to that character key and asserts two things: the macro names come back in the saved order, and the tenth macro's SpellIds match exactly. That covers both the macro level and the spell level.